Ground-freight (GGI) quoting and shipping are not part of the current rating and shipping pipeline. The ground-freight rate and shipper classes still sit on the older provider and shipper bases. The GGI entry in the rating service factory is only compiled into builds with a particular conditional symbol. As a result, standard builds cannot quote or ship ground freight the way other carriers do. The ground-freight rate path and shipper should work through the current rating and processing flow, and GGI should be available in every build. Weights, tracking numbers, route codes, zone and labels must be recorded exactly as today.

Today `GroundFreightRateProvider` derives from `RateProvider` and `GroundFreightShipper` from `ShipperBase`. Both lean on the old service locators. The country comes from `CountryProvider.GetCountry`. The site comes from `SiteProvider.Current.GetDsSite` and its `OperatingAddress`. The account comes from `site.GetAccount`. Service info comes from constructing `SiteServiceInfo`, and the service entity from `SiteServiceEntity.GetSiteService`. Weight comes from `PackageRatingManager`. The shipper overrides `ProcessPackage(ShipmentResults, PackageResults)` and writes into `PackageInfo` and `ShipmentDetail`, reading `CurrentShipment`, `CurrentPackage` and `CurrentRate`.

The pipeline other carriers go through now expects a package rate calculator exposing `GetRate` and `GetShipWeight`. It expects a `PackageShipper` that overrides `ApplyCarrierResults` with audit data and reads `Shipment`, `Package` and `Rate`. Ground freight cannot plug into that as long as it stays on the old bases. Separately, the GGI case in the rating service wrapper factory is wrapped in `#if PACKAGE_OTHER`. Without that symbol, GGI does not exist at all, so that guard has to go as well.

I could keep the old classes and put an adapter in front of them. That would keep the old locators alive only for this carrier, and it would duplicate the weight and label logic. Instead, I will re-base both classes directly on `IPackageRateCalculator` and `PackageShipper` and move every lookup to the current site and country lookups. The site lookup goes through `at.dD.dK.eA(siteName)`, and workstations through `at.dD.dK.ea.dwI`. Those names are unclear, but that is where the site, its services and accounts now live. Both `ServiceInfo` and `SiteService` come from `FindWSService`. Several type names now collide: `Shipment`, `SiteService`, `SiteServiceInfo`, `SiteServiceEntity` and `AccountIdentifier`. I will pin them with using aliases rather than fully qualifying every use. The service level needs converting through `ShipmentHelpers.fr` because the types differ. `LabelType.PNG`/`PDF` become `Png`/`Pdf`.

The behaviour has to survive exactly. The constructor computes the ship weight once with zone 0 and no extra flag, now through `LN.WeightCalculator` keyed by site name, service code and account number. The shipper recomputes weights with `Rate.Zone.ZoneNumber`. A null tracking number becomes empty, the shipment zone is always 0, and the label is written last. Several edge cases carry over unchanged:
- A non-site-service requested service still yields a null `siteService` and throws.
- `GetAccountProperties` still returns null when `SiteAccount` is null.
- A workstation that is missing or has no peripherals falls through as before.
- An unrecognised peripheral name still gives EPL.

The origin now comes from `SiteAddress`. The summary still calls it the operating address, so I need to confirm the two mean the same thing.

Callers of `GetPackageRate`/`GetPackageWeight` need checking for the renames. Whatever registers ground freight with the calculator and shipper factories probably needs a look too, so these classes are actually reached.

Tests should pin down several things:
- A GGI quote resolves in a build without `PACKAGE_OTHER`.
- The destination country is normalised to Alpha2.
- `GetRate` reports zone 0, an empty route code and the constructor-time ship weight, even if the package changes afterwards.
- The shipper records dim weight factor, dim weight and ship weight for the rate's zone.
- A null tracking number is stored as empty.
- The route code is recorded and the shipment zone is 0.
- Png/Pdf/other label printer names map to the right label types.